The daylighting enums have collected several names for the same concept. "No daylighting" appears as None, Undefined, NotSet and NotDaylit, and the in-fixture design appears as InFixture, D2_InFixture, IFS and InsideSensor. Checks that compare against different aliases can disagree. Each concept should have one canonical value that every area, load and zone check uses.

In this file the leaf area's IsDaylightingAreaOrContainsDaylightingArea treats an area as daylighting when DaylightingType is not None. The in-fixture programmed count filters loads whose DaylightingDesignType equals InFixture. Elsewhere the same questions are asked against Undefined, D2_InFixture, IFS, InsideSensor and NotSet. A value stored as one alias is counted in some places and missed in others. The cleanest fix is to collapse the duplicates onto the canonical members: NoDaylighting for "no daylighting", InternalSensor for in-fixture and ExternalSensor for per-row. The aliases then get dropped from the enums so the compiler flags every stale reference.

Mapping callers by translating at comparison time would keep the ambiguity alive, so I'd rather not. Dropping members changes what old numeric values mean, so deserialization of saved projects probably needs a look for values such as 5–10 or 17. Tests should check that a leaf with NoDaylighting is not a daylighting area and any other type is. They should also check that the programmed count includes only InternalSensor loads.